Several enemy behaviours are wrong. An enemy that is stunned a second time while knocked into the air never finishes its fall to the ground. In the tutorial map, water enemies that cannot see the hero walk straight to the hidden statue instead of wandering. A boss whose HP a burn takes to zero keeps going instead of dying. We also want coverage confirming that the hero's third skill hurts a fresh enemy heavily.

Every enemy's Stun override (E1 through E5) copies currentAnim into lastAnim and then sets currentAnim to "stun". OutStun relies on lastAnim to resume a knockdown that was interrupted mid-air. A second stun before the first ends overwrites lastAnim with "stun", so the knockdown is lost and the enemy probably stays suspended. I will save lastAnim only when currentAnim is not already "stun". That keeps the existing resume path and avoids adding a separate knockdown flag. E2Control's MoveRandom wanders only when typePlay is normal. Every other mode, including tur, sends the agent to objDefControl, and in the tutorial that statue is hidden. Adding tur to the wandering branch is simpler than special-casing the statue. The else-comment then needs to say it is for defence mode. Separately, Boss1Control's HitDamageFire can push HP to 0 or below without calling CallDie, so each tick will now check hp and call it.

The tests must show three things. First, two back-to-back stuns on an airborne enemy still end with it in knockup at localPosition.y of 0. Second, an E2-water in mapTur never comes within 1 unit of the statue over six seconds. Third, Skill3 on a newly spawned E1 leaves its bar below 0.3, covering its 300% of the hero's 50 plus the burn.